User lookup by name matches too broadly. When a user name contains characters the DataTable filter treats as wildcards, such as * or %, the search can return some other user instead of the named one. Lookups should match the user ID exactly, including the "#"-prefixed fallback.

The lookup escapes single quotes in SearchedUserName, with null treated as an empty string. It then filters UsersTable with a LIKE expression on UserID. If that finds nothing, it tries again with a "#" prefix. The comment already admits the problem: LIKE without wildcards acts as an exact match only until the name itself holds * or %. The DataTable expression parser then treats those as wildcards, and the first matching row may belong to a different user. I'm switching both Select calls to an equality comparison, so the characters in the name are compared literally. Escaping each wildcard character inside the LIKE pattern would also work, but it is more fragile, and equality says what we mean. The stale comment goes.

Quote escaping is still needed because the value still sits inside a quoted string literal. Equality in DataTable expressions may differ from LIKE in case handling, depending on CaseSensitive, so that probably needs a check. A test should confirm that a name containing * or % returns only its own row, that the "#" fallback still works, and that an empty or null name finds no user.